ScriptAction still names its owning script through the old Core namespace, which no longer fits now that Script lives directly in the model namespace. The action type list also lacks the newer kinds, appending a text file from a target and reading a CID property. There is also no way to carry a rebuilt step's parameters over to a stored step of the same kind. All three are needed so scripts keep in step after they are regenerated.

Today ScriptAction holds its script as a Core.Script field, and the public Script property uses the same type. The related files are moving Script references to Pridavex.Model.Script and dropping the Pridavex.Model.Core usings, so I retype the field and property as plain Script. ExecuteScript and the condition class get the same treatment. That leaves the ActionTypeEnum, which ends at GetWindowsAddRemovePrograms = 36. I add AppendTextFileFromTarget and GetCIDproperty with explicit values 37 and 38. These numbers are probably stored, so I keep them fixed and leave every existing value alone.

To copy from a rebuilt action, I add a virtual UpdateParametersFrom method. It copies Param1 through Param3 and returns this, so calls can chain. I leave out the else flag, the step number and the script link, because those describe where the step sits, not what it does. Subclasses that carry more state, such as ExecuteScript's target and delay, can override the method. The caller still has to make sure both actions are of the same kind. A test should confirm that the three parameters are copied, that the returned object is the target action, and that the new enum members keep values 37 and 38.